When the confetti celebration ends, the red fireworks keep firing. Their coroutine chain restarts itself forever, and stopping the celebration only hides the objects. The red fireworks loop should actually end when the celebration is stopped, so it doesn't keep running in the background.

Today PlayFireworksRed waits time1, plays psRedFireworks, waits 0.5 s, rolls a new time1 between 0.3 and 0.7, and then starts itself again. It is first launched with StartCoroutine(PlayFireworksRed()), which passes an IEnumerator instance. Each link in the chain is a fresh coroutine, so no single handle covers the loop. ConfettiStop calls Stop on the particle systems and deactivates the confetti object, but nothing cancels the coroutine. Unless the host object itself becomes inactive, the chain keeps calling Play on the red fireworks.

I want to start every link by its method name. Then StopCoroutine("PlayFireworksRed") at the top of ConfettiStop ends whichever link is currently active, and it does so before psRedFireworks.Stop() runs, so no Play slips in afterwards. The alternative is keeping a Coroutine field and reassigning it on each recursion. That adds more state for the same result. A check should confirm that after ConfettiStop the red fireworks never play again, even if it is called while a wait is pending.